The service tray crashes under Mono. When the client sets up its net.tcp binding it configures a reliable session, and on Mono that session object is null. The client should connect on Mono just as it does on .NET, so the tray can run cross-platform.

The client builds a net.tcp binding held in BEs. It sets the reader quotas, then enables ReliableSession, sets its InactivityTimeout to the timeout, and turns off Ordered. Mono's net.tcp binding has no reliable session, so BEs.ReliableSession is null there and the first property assignment throws before the ChannelFactory is ever created. I'll put the three assignments behind a null check rather than a Mono runtime check. That tests the actual missing capability, and on .NET, where the session exists, the behaviour stays exactly as it is now. I'll keep the comment about unordered delivery and the tray sorting by StatusTime.

The host side needs the same guard on its binding. It also has to skip the mex endpoint under Mono, because Mono can't share the service port with it. The tray's exit path probably needs an explicit ExitThread too. A test should start a tray on its own UI thread, connect a WCFClient, and check that the sent statuses show up in the tooltip.